Nothing currently checks when the kitchen declares an ingredient fully cut. The wanted behaviour: the `CutToTheLimit` event for an ingredient on the cutting board fires only once every one of its pieces is below the smallest allowed size. It should come on the frame after the last qualifying volume change, not synchronously, and not while any piece is still too large. Without a test pinning this down, a regression could end the cutting step early, late, or more than once, and nobody would notice.

The kitchen tests already build scenes through `GameStart.Compose`, with helpers like `Entity`, `Wake`, `CameraAndView` and `Publish`, and advance time with `EngineHost.Step` and `Run`. What is missing is a way to put an ingredient on the board whose pieces have chosen volumes. I want a small local helper that creates an inventory slot with the drag and animation components it needs, plus an `OutsideFoodComponent`. The helper gives the food one `SliceComponent` piece per requested volume, wakes each piece and adds it to `Pieces`. Then I assign the food to the slot's `ItemContainer`, so the setup goes through the same path as real play rather than poking internal state.

The scenario starts with two pieces, 100 and 500, with the slice camera targeting the kitchen view and a knife present. Publishing `IngredientVolumeChanged` for the large piece and running two frames must not raise `CutToTheLimit`, because one piece is still too big. Then I shrink that piece to 120 and publish again. The count must still be zero immediately after publishing and become exactly one after a single `Step`. That pins down both halves of the rule: the event is deferred to the next frame, and it fires once, not per piece. I filter the subscription on the food instance so that events from other ingredients cannot affect the count.

I am inferring that 100 and 120 fall under the size limit and 500 does not. If the data folder's threshold says otherwise, I need to adjust the volumes. This is a test-only addition, so no production code has to change.